FillFromFile reads a comma-separated file into a DataTable, but it never closes the file afterwards. The file stays locked, so it cannot be rewritten or deleted later. This is worse when a row fails to load and the method throws. The file should be released in every case.

Right now FillFromFile opens a StreamReader on FileName and loops while Peek() is not -1. On each pass it reads a line, splits it on commas and adds the pieces as a row to ds.Tables[TableName.TableName]. The reader is never closed or disposed, so the handle stays open until the finalizer runs. A line with more fields than the table has columns makes Rows.Add throw an ArgumentException. The method then leaves with the reader still open.

Wrapping the reader in a using block closes it on a normal return and on an exception. I prefer that to adding a Close() call after the loop, because that call would be skipped on the throwing path. The loop itself and the returned table stay the same.

One test should fill a table and then rewrite and delete the file, since a held handle would block that. A second test should feed a line with too many fields, expect ArgumentException, and then confirm the file can still be rewritten and deleted.